The Novapoint settings class lacks many user preferences that other code now expects to read and write through it. These include background colours for the 3D and plan windows opened after downloading, updating, reserving or uploading to the server, auto-open and zoom options for uploads, recently used binders, filters, folders and coordinate systems, capture-window options, the binder folder-creation choice, and the default QG4 conversion file. The Beldalio conversion-rule code now reads its default conversion file from the Novapoint settings. Until these preferences exist there with sensible defaults, that code cannot build or keep user choices between sessions.

The Novapoint Settings class is a user-scoped ApplicationSettingsBase wrapper. Each preference is a typed property that reads and writes this[name], and has a DefaultSettingValueAttribute where a default makes sense. It already covers parts of the server workflows, such as DownloadedFromServer_3D_PresentationStyle, DownloadedFromServer_PlanWindow_AutoOpen, UpdatedFromServer_3D_AutoOpen and ReserveFromServer_PlanWindow_PresentationStyle. Several matching preferences are missing, though. There is no background colour for these windows, no plan-window auto-open for reserve, and no settings at all for the upload-to-server windows.

The immediate cause is consolidation. HasDefaultConversionRule in the Beldalio code now takes Cyvovo.Novapoint.Properties.Settings.Default and reads InsertQg4_DefaultConversionFile, so that property has to exist here. It first checks settings.Properties for the name before reading it, so a missing declaration only makes it return false at runtime. The direct property access still has to compile, though. The same holds for the other preferences that probably moved along with it: recently used binders, workset and adapter filters, workset, file and binder folders, UseCreateFolderForBinder, and the CaptureWindow options for image format, clipboard, folder path and notifications.

I store colours as int ARGB values instead of a Color-typed setting. An int round-trips cleanly through the user config, and callers can convert with Color.FromArgb and ToArgb. The defaults follow a pattern. The 3D windows use -16777216, which is opaque black, and the plan windows use -1, which is opaque white. This probably matches how those views look today, so existing users see no visual change. The new boolean options for reserve and upload auto-open and zoom default to True, in line with the other workflows. Strings other than the two capture options default to empty, which is exactly what HasDefaultConversionRule treats as "no default stored".

There are a few edge cases. The three StringCollection properties, RecentlyUsedCustomCrsImportFiles, RecentlyUsedTglCoordinateSystems and RecentlyUsedCustomCrsLocations, carry no default attribute. They will return null on first use, so every consumer has to handle null before adding items. Naming is also uneven. ReserveFromServer_PlanWindow_BackgroundColor_Argb uses "Color", while its siblings use "Colour". Callers must use the exact name, so it is worth checking which spelling they reference. An existing user.config that lacks the new keys simply falls back to the defaults, so upgrading needs no migration. Preferences that used to live in the Beldalio settings will probably not carry their old values over without explicit copying. That needs a look.

This class is normally kept in step with the settings definition and the config sections. Those must declare the same names, types and defaults, or the designer will regenerate the class differently. Several callers are also dropping the now-unused Cyvovo.Novapoint.Core.Configuration import and picking up new namespaces. The old Beldalio settings entries should probably be removed once nothing else reads them.

A test should read each new property from a fresh settings instance and check its default. That means -16777216 for the 3D colours, -1 for the plan colours, True for the auto-open, zoom, folder-creation and notification flags, "PNG" and "Clipboard" for the capture options, and empty strings elsewhere. It should also confirm that HasDefaultConversionRule returns false when InsertQg4_DefaultConversionFile is empty, and that a value written and saved is read back unchanged, including a StringCollection after it is initialised.